When a voucher is deleted from the voucher form and the user confirms, the form does not move on afterwards. It stays showing the voucher that was just deleted. After a delete that succeeds, the form should leave that voucher and continue as it does for any other finished removal.

After the user confirms the removal question, the delete handler passes the result of Document.Delete to Messages.Show.Error together with OperationType.Delete. It moves on only if that call returns MessagesType.Yes. The comment next to the check says the same thing. My reading is that Show.Error reports a delete with no error as MessagesType.NoMessages, not Yes. If so, the branch that continues past the deleted voucher, including the IsOnlyThisSection handling, never runs after a good delete. I should still check Show.Error to confirm which value it returns for success.

The fix is to compare against NoMessages and reword the comment so it says the form moves on only when the delete reports no error. Treating every result as success would be the wrong way to go, because a delete that fails must still leave the form where it is. A test should confirm two things: a successful delete takes the form off the voucher, and a failed delete keeps it there.